The two "move selected rows" save buttons on the MD sheet (btnMDSave9 and btnMDSave6) update many PTM_ResTransfer1 rows one at a time. If any update fails partway, the earlier rows stay changed and the rest don't, so a style ends up half-moved. Worse, the error is swallowed silently and the user has no idea anything went wrong. Each save should be all-or-nothing: either every selected row moves or none does. When something fails, the user should see the error message instead of nothing happening.

Both handlers follow the same pattern. They open DBConn, read the target style id from the tree (TVMD.SelectedNode.Name, or mForm36.xId6 in the btnMDSave6 case), and loop from row 0 to mR.BottomRowIndex of the current selection. For each row they issue its own "UpDate PTM_ResTransfer1 SET xStyleID = @StyleID WHERE xID = @ID". They then pick an order string from the radio buttons and repopulate the worksheet. Each ExecuteNonQuery commits on its own, and the catch is a bare `catch { return; }`. So a failure on row N leaves rows before N updated, skips the refresh, and tells nobody.

The fix I want is a single SqlTransaction per click that covers the update loop. I declare it as null before the try so the catch can reach it. I begin it after the connection is open and the style id has been read, attach it to each command through cmd.Transaction, and commit right after the loop. I set the variable back to null after the commit so that a later exception, for example in PopWS_All6 or PopWS_9 during the refresh, does not try to roll back a transaction that has already committed. The refresh still goes through DBConn after the commit. That works because once the transaction is finished the connection has no pending transaction, so commands without one attached run normally.

In the catch I call Rollback through a null-conditional, inside its own try/catch. If the connection dropped, Rollback can itself throw, and I don't want that to hide the original error. Then I show ex.Message in a MessageBox. I considered a using block around the transaction, but the commit happens mid-method and the refresh follows it. An explicit null-check keeps the existing structure and the finally block as they are. I'm deliberately not changing the loop's start at row 0, which the existing comment describes. That is separate behaviour.

Edge cases to think about. An empty selection means the loop runs zero times and an empty transaction commits, which is harmless. If TVMD.SelectedNode is null, the exception happens before BeginTransaction, so xTran is still null and the rollback is skipped. The failure message is now visible where before it was silent, and that is the intent. I should still check the finally block and make sure it closes the connection and restores the cursor after a rollback.

A test should force one update in the middle of a multi-row selection to fail, for example with a bad xID value or a constraint violation. It should then confirm that no PTM_ResTransfer1 row changed its xStyleID and that the message box appeared. A second case should confirm that an error thrown during the refresh after a successful commit leaves the updates in place.